Inside the `move_to_adjustments` lambda, the local that holds the entry found by `measured_key` is named `delta`. That entry holds a measured size, not a delta, and a comment has to warn readers about the mismatch. The name is misleading next to the real computed delta. The variable should be named for what it holds, and the behaviour must stay exactly the same.

Right now the lambda finds the parameter whose key is `measured_key` and stores it in a local called `delta`. It parses that value as the measured size and subtracts `offset.Width` or `offset.Length` depending on `lef`. It then removes the entry and adds a new parameter under `delta_key` with the result clamped to [-40, 40], copying `IsDefined`. The local name says the opposite of what the variable holds, and there is a comment that only exists to explain the wrong name. Renaming is cleaner than keeping the comment. I'll call it `measured`, which matches `measured_key` and the other comments that already talk about the measured size.

This is a pure rename inside one lambda. The null check, the parse, the `Remove`, and the `IsDefined` copy all take the new name, and the explanatory comment goes away. Nothing outside the lambda refers to this local, so no other code needs to change. The arithmetic and the clamping stay the same. The existing behaviour still applies: 207 against width 210 gives -3, and 260 gives 50, which is stored as 40. A test, if any, should just confirm those results are unchanged.